Exporting a report to Excel ignores the simple-page-headers setting we build for it. The file comes out with default Excel rendering. We want exports to honour SimplePageHeaders so the workbook layout matches what we intend, and this should hold for every report screen that exports.

In 输出Excel表 we build a deviceInfo string asking for SimplePageHeaders to be True. Then LocalReport.Render("Excel", ...) is called with null as its device-info argument. The comment above the string even admits this: the string is never used, so Render falls back to the default Excel settings. The fix is to pass deviceInfo into Render and delete the comment, which would no longer be true. Changing the XML does nothing while it is never passed, and removing the string would give up the behaviour we want.

Other screens have the same null-for-deviceInfo call in their Render("Excel", ...) path. I'll pass their deviceInfo too so all exports behave the same, after checking that each of those methods really declares a deviceInfo in scope. A test should export a report and check that the page headers render the simple way, and that the file is still written under the Excel输出表 folder as before.